Reading Excel files breaks in two ways. When a sheet has Boolean or error cells, such as TRUE or #DIV/0!, the whole-workbook import fails and a message box pops up instead of returning data. When the header row in ReadExcel has empty cells, the columns no longer line up with the data, so values end up under the wrong header names. These cells should come through as their displayed text, and every column should keep its position in the sheet. The tests should cover both cases and fail, rather than hang, if a message box appears.

In the cell-type switch, the default branch writes cell.StringCellValue into the row. The comment there says this branch also handles Boolean and Error cells, and that reading StringCellValue on them can throw an exception this method does not catch. So one TRUE or #DIV/0! anywhere in the workbook ends the read. Judging by how the tests have to guard against it, the failure probably ends up in a message box, not in a returned DataSet.

I want these cells stored as the text Excel shows. cell.ToString() already gives "TRUE" and "#DIV/0!" for these types. Writing a separate case for each type would mean more code for the same result, so I use ToString() in the default branch and update the comment to match. The numeric, string and blank cases stay as they are. The existing test row already checks "1.5", "" and DBNull, so I can confirm they don't change.

The header problem is in getSheetData. The loop over the first row starts at firstRow.FirstCellNum, and it only adds a DataColumn when a header cell exists. If the header starts at column 1, or has a missing cell in the middle, the DataTable ends up with fewer columns than the sheet. Data rows are filled by cell index, so their values shift to the wrong columns. The fix is to start the loop at 0 and add a column with a default name for every missing header cell. Then column j in the table always matches cell j in the sheet, and the table width is LastCellNum. The other option is to keep a map from cell index to column, but that would change every place that fills rows, and it would still lose blank columns that the caller may expect to see.

While I'm in ReadExcel, the two early returns for a null sheet or a null sheetDataTable leave fs and the workbook open. I close both before returning, so a failed read doesn't keep the file locked.

For the tests, the shared WriteBook fixture gets a second row with "值", a true cell and a DIV0 error cell, written through both HSSF and XSSF. The ExcelToDataSet test then checks that the first three items of that row are "值", "TRUE" and "#DIV/0!". A failed read here would block on a modal box rather than throw, so I wrap each read in a small helper. It starts a WinForms Timer at 500 ms that records that it fired and closes every open form. After the read returns, the helper asserts that the timer never fired. This turns a hang into a test failure with a clear message. The helper needs System.Windows.Forms in the test file.

The header case gets its own workbook. Header cells sit at positions 1 ("编号") and 3 ("名称"), and the only data cell is "泵" at position 3. The test should check that ReadExcel returns true without a message box, that the table has 4 columns, and that "泵" is found under the "名称" column. That last check is the one that pins down alignment, not just the column count.